Across the UI and season code, many local variables carry placeholder names such as `text`, `num`, `num2`, `list`, `flag` and `component`, which say nothing about what they hold. In `SwitchGroup.CommonSubString` and `SwitchGroup.NaturalCompare` this makes the natural-order comparison hard to follow: it is not obvious which string is the shared prefix or which number belongs to which input. These locals should carry descriptive names so the code can be read and reviewed safely. Behaviour must stay exactly as it is, because sorting and ordering depend on these helpers.

`CommonSubString` walks both strings backwards from the shorter length, prepending matching characters to a local called `text` and clearing it on a mismatch. When `bNoInteger` is set, matching digits are not added until the first non-digit match, after which the flag is turned off. `NaturalCompare` takes that shared part, optionally drops a trailing ")" from both names, converts the rest of each string with `ConvertToInt`, and compares the two numbers as `num` and `num2`. It falls back to `string.Compare` when either conversion returns -1. None of this is wrong; the problem is that `text`, `num` and `num2` hide what each value means.

I am renaming only locals: `text` becomes `commonSub` in both methods, and `num`/`num2` become `numA`/`numB`, matching the `strA`/`strB` parameters they come from. I am not changing signatures, parameter names or control flow. Callers may bind to these public static methods, and this pass is meant to be purely about readability. The same kind of renaming is happening in other files: for example `list` becomes `unlockedList`, `num` becomes `rowCount`, `obj1`/`obj2` become `left`/`right`, and repeated `a0`/`a1`/`a2` become `area`. The names should stay consistent in spirit across those files.

The early-return condition in `NaturalCompare`, which tests `IsNullOrEmpty` together with `Equals` against the inputs, reads oddly. I leave its logic alone here because this is a naming pass. It still needs a separate look. In each method I make sure the new names do not collide with anything else in scope, and that every use is renamed, including the `Length` read and the -1 checks.

A test should confirm that behaviour is unchanged. `NaturalCompare` should still put "Item2" before "Item10". With `bParentheses`, "Slot(3)" should still come before "Slot(12)". Names whose tails are not whole numbers should still fall back to plain string order. `CommonSubString` should still return the same shared substring with and without `bNoInteger`.